In the text-centring code of this form, the measured text width is stored in a local called `h`. That name reads like a height, and there is a real height variable right beside it. This makes the x-position arithmetic easy to misread and risky to edit. The variable should be renamed so the code says what it holds, with no change to how anything is drawn.

Two places compute a horizontal position for drawn text: the loop that offsets `rctSub`, and `DrwConditionRow`. Both take `g.MeasureString(...)` and assign `size.Width` to `h`. They then use x = padLeft + left + columnWidth/2 − h/2 − 10, which centres the text in its column and shifts it 10 px left. In the first spot a `height` variable from `size.Height` sits right next to `h`. A reader could easily think `h/2` is a vertical term, or "fix" it into `height/2`. The comment in `DrwConditionRow` even describes the value as "text width", which contradicts the name.

I'll rename `h` to `txtWidth` in both methods. The formulas stay exactly as they are, so the x, y and rect offsets do not change. I'm keeping this a pure rename and not pulling the shared centring formula into a helper, so the change stays trivially reviewable. Nothing outside these local scopes refers to `h`. The existing worked example in the comment, which gives 117, still holds. A rendering check, if one exists, should show identical output.